Several places in the inrush chart and export code, and in similar export and download code elsewhere, use local names that say the wrong thing. A string that holds both a time and a value is called a time string. A command that inserts rows is named as a select. A loop index copy is called `temp1`. The code also has redundant casts and conversions and single-use temporaries. The code should be easier to read and review, with names that match their purpose and no needless noise. What users see must stay exactly the same: tooltips, progress reporting, saved file names and chart layout.

Right now the inrush chart setup assigns `InnerPlotPosition.X`, `Width` and `Height` through explicit `(float)` casts on integer literals, while `Y` is set to a plain `0`. The casts do nothing, because an integer literal converts to float on its own. They also make the four lines look inconsistent, as if one of them were special. Writing all four as plain numbers keeps the percentages readable. The comment above them about 10 plus 90 reaching the right edge still reads correctly.

In the tooltip handler, the string built from `DateTime.FromOADate(dataPoint.XValue)` is named `timeString`, but it ends up holding the whole tooltip: the time, the "Value :" label and the value formatted by `_inrushRange`. I'll rename it to `toolTipText`, because that is what gets passed to `_myToolTip.Show`. The four format branches stay as they are. The `break` after the first hit stays too, and the 15 px offset below the pointer is unchanged. This is purely a naming fix.

In the export loop, the `OleDbCommand` built from "INSERT INTO Inrush VALUES(?, ?)" is called `objCmdSelect`. Anyone scanning the loop would think it reads data, so it becomes `objCmdInsert`. The parameter names and the order in which they are added must not change, because OLE DB binds `?` markers by position. The copy of the loop counter, `temp1`, becomes `sampleIndex`. I'm keeping the copy itself rather than capturing `i` directly. The comment explains it exists for the lambda, and keeping a stable per-iteration value is the pattern used in the other export loops too. Around `SetProgress` there is a `Convert.ToInt32` wrapping `(temp1 * 100) / this._inrush.Count`. Assuming `Count` is an int, as it probably is for a list, that expression is already integer division yielding an int, so the conversion changes nothing. Dropping it makes the integer division plain to see. The documented behaviour, 50 at the midpoint of 250 samples and 99 on the last sample rather than 100, is preserved exactly.

The save dialog reads `this._inrush[0].Time` into a temporary `time` that is used once. I'll inline it into the file name expression. The guard just before it probably returns early when there are no samples, so indexing element 0 is no riskier than before, though that is worth a quick look while I'm there. The "yyMMdd_HHmmss" format and the "Inrush_" prefix stay identical.

The same kinds of smells show up elsewhere, and I want them cleaned up together so the codebase reads consistently. The log export has `getFileDate`, `dbProvider` (really a connection string), `iit` and `tMenuItem`. The trend export uses `backupCount` and `dgvNowRowsCellStyle`. The snapshot download code has `!this.IsDisposed == true`, where the `== true` adds nothing, because either binding of `!` and `==` gives the same result. It also has one-use locals like `b`, `max` and `pd`. Loop-index copies will consistently be called `rowIndex` or `sampleIndex`, and the redundant `Convert.ToInt32` goes wherever the argument is already an int expression.

Since nothing here should change behaviour, tests should pin down outputs that are already observable. For each `_inrushRange` band, the tooltip text should come out with the same "Time  :" and "Value :" layout and the same digit pattern. Progress values reported during export should match the integer-division results, including the final sample reporting 99. The suggested file name should come from the first sample's time. The chart's inner plot position should still be 10, 0, 90, 90. The `IsDisposed` check should still skip work once the form has been disposed.